The routine that traces a path across the furnace grid and draws it as a polyline is hard to read and maintain. The two intersection candidates have misleading names: the one called Y1 is really an x coordinate and X1 is a y coordinate. There is a counter that is incremented but never used, a start point recomputed on every step for no reason, and float casts on values that are already floats. I want this tidied so the tracing logic can be followed and changed safely, with the drawn output staying exactly the same.

The trace starts at (x0, y0) and steps cell by cell. On each step it works out the next grid line in x (Ax) and in y (Bx). It then computes where the direction line crosses each one. Y1 holds the x coordinate where the line reaches GetY(Bx), and X1 holds the y coordinate where it reaches GetX(Ax). The nearer crossing becomes the next point (x1, y1). The names are backwards. That is why the branch reads as "x1 = Y1" and "y1 = X1", which looks like a bug even though it is not. I'll rename them to xCross and yCross so each name says which axis the value lies on. The comparison and the assignments stay logically the same.

The loop also carries some dead weight. nn is incremented when pt2.X >= rect.Width and never read anywhere, so both the variable and that check can go. Inside the loop pt1 is rebuilt from A and B, which were set from the previous x1 and y1. Only pt2 is added to l, so pt1 seems unused within the loop. I still need to check that nothing after the loop reads pt1 and expects the last segment's start point. The first pt1, set before the loop, stays. I'll delete the per-step pt1 recomputation rather than fold it into pt2's math, since the polyline only needs the new points.

The (float) casts in GetX, GetY and the pt2 mapping are redundant only if x, y, x1, y1 and A, B are all float. A, B, x1, y1 and xMax are declared float locally. But before dropping the casts in the interpolation helpers I have to confirm that the arrays x and y and the parameters x1/y1 there are float. If both the array and the parameter there were integer, dropping the casts would silently turn the interpolation into integer division and change every point. That is the one real risk in this cleanup.

Nothing outside this method should need to change, because the signatures and the points added to l are meant to be identical. A test should run the trace on a small non-uniform grid from a few start points. It should cover one start that hits an x-line crossing first and one that hits a y-line first, plus a start where GetX or GetY returns NaN to end the loop. It should assert that the list of polyline points matches the values the current code produces, exactly or within float tolerance.